Two things break on real workbooks. First, reading FontColor from a cell, column, row, range or sheet fails or returns nonsense when the font colour is a theme colour (for example Accent1) and not a plain RGB colour. It should return the resolved HTML colour, such as "#4F81BD". Second, on an empty sheet, column or range, SetTheme, GetThemeName, ShowAutoFilter and SaveAs with a theme name crash while trying to build a table over a used area that does not exist. These calls should do nothing harmful instead: GetThemeName reports "None", and the file is saved without a table.

The FontColor getter on the worksheet proxy, and the matching getters on the column, range and range-base proxies, all call ColorTranslator.ToHtml on FontColor.Color. For a theme colour there is no direct Color value, so these getters fail. The fix is to resolve the colour through the worksheet, using ToColor(worksheet), which looks the theme colour up in the workbook's theme. A plain RGB colour should keep giving the same HTML string as before. I apply the same one-line change in every proxy so they all agree. The BackgroundColor getter on the range-base proxy still reads .Color directly. I leave it alone here, but it probably has the same weakness and is worth a look later.

The empty-sheet crash comes from GetFirstTable. When the sheet has no tables, it takes FirstCellUsed and LastCellUsed and builds a range from their addresses. On an empty sheet FirstCellUsed returns null, so Range(firstCell.Address, ...) throws. Existing comments already admit this. I want GetFirstTable to return null when there is no used cell. I considered creating an empty single-cell table instead, but that would write junk into the user's sheet, and the doc comment already warns that this method mutates the sheet. Returning null keeps the mutation limited to real data. I update the comment to say the result can be null.

The callers then need null-conditional access. GetThemeName becomes GetFirstTable()?.Theme?.Name ?? "None", so an empty sheet reads as "None". SetTheme and ShowAutoFilter use null-conditional assignment, so they quietly skip the table and still return this, which keeps the fluent chain working. The helper-level SetTheme and ShowAutoFilter take a sheet index, and they probably route through these methods. The test checks that path too.

The three SaveAs methods, on worksheet, column and range, build a fresh workbook, copy the content and, when a theme name is given, create a table over the used area. I add a check that FirstCellUsed is not null, so an empty copy is saved with no table. This replaces the old comment on the range version that accepted the crash. While I'm in these methods I also wrap the temporary XLWorkbook in a using declaration. It was never disposed before.

The tests should pin down three things. First, a theme font colour on a sheet reads as the same "#4F81BD" through every proxy's FontColor. Second, an empty sheet gives "None" from GetThemeName after SetTheme and ShowAutoFilter, through both the sheet proxy and the helper. Third, the sheet, column and range SaveAs calls with a theme name produce files whose first worksheet has no tables.